The collection members on several config transfer objects, such as `extensions` on `PatternLayerTO` and `PerkTemplateTO`, are now arrays rather than `List<T>`. The hand-maintained `PersistenceSerializer` code still treats them as lists, so it no longer builds, and the config types cannot be persisted or loaded. These members must serialize and deserialize as they did before. Writing should emit every element in order. Reading should append incoming elements to any existing contents and leave the object holding the full set. The same fix is needed wherever the serializer touches these collections.

Today the Write method for each of these types reads `instance.extensions` straight into a `List<StringKeyStringValuePair>` local, checks it for null, and writes each element. The Read side takes the same member into a local list. If the list is null, it creates a new one, then adds items in a loop while `reader.TryReadFieldHeader(field)` keeps matching the same field. That only works if the member is itself a `List<T>`, because elements are added to it in place. With the member probably now an array, assigning it to a `List<T>` local fails to compile.

The smallest fix that keeps the existing generated shape is to convert at the boundary. On write, I take `instance.extensions?.ToList()`. The null check and enumeration then stay as they are, and a null member still writes nothing. On read, I also start from `?.ToList()`, so any elements already present are kept and new ones are appended. The catch is that the list is now a copy, so in-place mutation no longer reaches the object. After the read loop I have to assign `list.ToArray()` back to `instance.extensions`. The null guard on that assignment is defensive only, since the list was already replaced with a new one if it was null. I could instead rewrite each method around arrays, for example by collecting into a list and reassigning, or by resizing the array. That would mean reshaping many near-identical methods, and I would rather keep the loops untouched. `ToList` needs `System.Linq`, so each affected file needs that using directive.

One behavioural point: when the member starts out null, the object now always ends up with an array after reading this field. That is what a caller would expect. The extra copies cost a little allocation per collection, which should not matter for config data.

The same pattern applies to the other array-typed members (`perks`, `donationRewards`, `leaderboards`, `resourceAssets`, `EnhanceElementAssets`) in the other serializer files. Every Write and Read that touches them needs the same treatment. Tests should round-trip `PatternLayerTO` and `PerkTemplateTO` with several extensions and check order and count. They should check that a null `extensions` writes no entries and reads back cleanly. Reading into an instance that already has extensions should keep the old entries first and then the new ones.